Several robustness problems in the ISAD(G) window. If "Isadg.xlsx" cannot be opened for an element, Excel is started but never shut down, and a hidden Excel process is left running. If saving fails, the workbook and Excel instance are left open too, and the wait cursor stays stuck. Pressing Delete in the explorer tree with nothing selected tries to delete a null element. The folder list can also show items wrongly when a previous view set display or value paths on it. Failures should clean up after themselves and leave the UI usable.

In the loading method, the Excel application is created and the workbook is opened before the try block starts. The finally block calls workbook.Close() and XlFile.Quit(), but only once execution has entered the try. If Workbooks.Open throws, for example because the file is missing or locked, the finally never runs and the hidden Excel process keeps running. I'll declare the workbook as null up front and open it as the first statement inside the try. The finally then uses workbook?.Close() so that Quit still runs when the open failed. Moving the whole Application creation inside the try would also work, but the finally already expects XlFile to exist, so the smaller move is enough.

Save() has a different shape. It has no finally, and both the Excel objects and the cursor reset live inside the try. On an exception, the catch only shows a message, so Excel stays open and Mouse.OverrideCursor is still Wait. I'll move the XlFile and workbook declarations above the try as nulls. In the catch I'll call workbook?.Close(false) so partial edits are discarded, then XlFile?.Quit(), and clear the cursor before showing the MessageBox. I'm keeping this cleanup in the catch rather than a finally because I haven't checked how the success path closes and saves the workbook. A finally could close it twice or close it without saving, so that part still needs a look.

For the cursor, setting OverrideCursor to Arrow still overrides the cursor every control would normally show, such as the text I-beam. Setting it to null restores normal behaviour, so I'm making the same switch in the other windows as well. The key handler reads ExplorerTv.SelectedItem and passes it straight to DeleteElement. With no selection that is null, so I'll add a null check to the Delete condition. When the folder list gets a plain list of strings, it may still carry DisplayMemberPath or SelectedValuePath values from a previous use. I'll reset both to empty strings so the strings display as they are.

Tests should cover opening an element whose folder has no Isadg.xlsx: no orphaned Excel process should remain. A save that fails partway should leave no Excel process and a normal cursor. Pressing Delete with no tree selection should do nothing. After another view has been shown, the folder list should still display plain folder names.